The connection settings dialog, when it saves the user's choices, wraps nearly every value in an explicit cast to object before handing it to Program.SystemConfig.UpdateItem. This covers the connection type, the communication interface, the selected COM port name and the "show at start-up" checkbox. The casts add nothing and make these lines harder to read. They are also inconsistent with the IP address line, which already passes its value directly. Please remove this clutter, in step with the same cleanup elsewhere in the project. Saved settings and dialog behaviour must stay exactly the same.

When the dialog saves, it first looks at which connection-mode checkbox is ticked. Depending on that, it stores ConnectionTypes.PwrDistributionBox, SingleAeroBar or Connection_ERROR under SysConfig.ConnectionType. In the error case it also shows a message box and sets m_eDialogResult to Abort. In the same way it stores a CommunicationInterface value, and either the IP address text or the selected COM port name. Last, it stores m_pShowAtStartUpChk.Checked under SysConfig.ShowConnectionsAtStartUp. Every one of these UpdateItem calls except the IP address line casts the value to object first. The casts are pure noise: an enum, a string or a bool becomes object implicitly wherever an object parameter is expected.

The reason to act now is consistency. The same cleanup is going through the rest of the project. The configuration initialisation is dropping its (System.Object) casts on SetNewItem and GetItem, and the Equals comparisons are losing them too. A redundant CommunicationInterface cast on Program.CommInterface and some decimal casts elsewhere are going as well. This dialog is one of the remaining places where the same pattern shows up, so I'll bring it in line. The dialog already passes m_pIPAddressSpecificTxtBx.Text directly, which shows the cast was never needed.

The one thing I have to be sure of is that dropping a cast cannot change which method gets called. An explicit (object) cast pins overload resolution to an object parameter. If UpdateItem has a more specific overload, for example one taking a string or a bool, removing the cast would quietly send the call there. The existing uncast call with the IP text suggests the string case already goes to the same place. I still need to look at the UpdateItem declarations to confirm there is a single object-valued signature, or at least that no overload treats enums, strings or bools differently.

The runtime effect should be identical. Implicit boxing of an enum keeps its enum type, exactly as the explicit cast did. So ConnectionTypes and CommunicationInterface values stored in the config have the same runtime types as before, and anything that later reads them back and casts or compares them keeps working. The same is true for the boxed bool from Checked and for the string from SelectedItem.ToString(). The null check on m_pComportSelectCombo.SelectedItem, the message boxes, and the Abort handling are untouched, so the control flow of the dialog is unchanged.

There isn't much for a test to pin down beyond "nothing moved". A useful check saves the dialog for each of the three connection-mode outcomes and each of the three interface outcomes. It should assert that GetItem returns values of the expected enum, string and bool types with the expected contents. It should also assert that the error paths still leave m_eDialogResult set to Abort. Beyond that, a clean build with no new ambiguity errors from overload resolution is the main confirmation.